When a QR barcode is set to GS1 FNC1 mode, malformed GS1 element strings need clear coverage. Examples are data with no parenthesised application identifiers, a truncated field, a one-digit identifier, or an unclosed parenthesis. Such data should be refused with an ArgumentException rather than silently encoded into an invalid symbol.

The test class already checks versions and encoding modes through a Version helper. It has nothing for what happens when Fnc1Mode is Gs1 and the Data string does not follow the GS1 element-string form. I want a theory that sets up a XamQRCodeBarcode with bad GS1 data and asserts that computing its version throws ArgumentException. That pins down the contract at the same entry point the other tests use, rather than reaching into parsing internals. The production code probably already checks this, but that still needs a look. If it does not, the GS1 parsing path will need to throw for these inputs.

The cases cover four distinct failures. The first is a bare digit string with no "(AI)" markers. The second is "(01)" followed by a GTIN that is too short. The third is an identifier with a single digit, "(1)". The fourth is a valid GTIN followed by a dangling "(10" with no closing parenthesis.